Opening a package whose project document is XML can corrupt text such as non-Latin names and labels. Before the XML is parsed, the content is turned back into bytes using the machine's default code page, so any character that code page cannot represent comes through changed. The document should load with its text exactly as it was read, whatever the system locale.

Right now, when the content string contains "?xml", I call Encoding.Default.GetBytes on a string that has already been decoded. I wrap those bytes in a MemoryStream and hand that to XmlReader.Create. That round trip is lossy. Any character outside the system's ANSI code page turns into a substitute. The reader then works out the encoding from the bytes and the declaration, which may not agree with the code page used. The string is already correct text, so the simplest fix is to parse it directly. I'll use a StringReader passed to XmlReader.Create with the same xmlsettings. I won't pick some other encoding such as UTF-8, because any byte encoding can disagree with the encoding named in the XML declaration. A text reader avoids that mismatch completely. Setting content to null afterward still works, because the StringReader keeps its own reference.

The thumbnail code assigns document.ItemInfo.ThumbnailImageSource. Its comment says ItemInfo could be null if there is no item info file. That comment needs to be rewritten to say ItemInfo is either the one read from that file or the one the document was created with. That probably holds, but the constructor still needs a check to confirm ItemInfo is always set. A test should load an XML project document containing characters outside the default code page, for example CJK text, and confirm they are unchanged after loading. A second test should load a package that has a thumbnail but no item info file.